Several comments in the MainForm constructor and field declarations refer to other code by source line number: "the probe loop at 315", "the check at 332", "the loop at 299", "the SerialPort at 18" and "applied to Port at 243 to 245". Those numbers no longer match the code they point to. Any edit shifts them, so a reader following them lands in the wrong place. The comments should point to code in a way that survives ordinary edits to the file. Their meaning should not change, and no code should change.

The constructor creates the SerialPort with 1200 baud and 7-E-2 framing. It also stores the same framing in the parity, dataBits and stopBits fields and writes those back to Port after InitializeComponent. Several comments explain how these pieces depend on each other: the port name is later overwritten by a probe loop, the commandTable bounds of 8 by 2 are relied on by a filling loop, and canSaveSettings and canSaveLists are cleared by a check. Each of these comments names its target by line number. The numbers have already shifted, since the summary mentioning "applied to Port at 243 to 245" describes assignments that start at line 261, while "the SerialPort at 18" still matches. That shows the numbers have drifted and will keep drifting.

I could renumber them, but that only lasts until the next edit. Instead I will describe each target by its role and its position relative to the comment. The probe is "the port probe below", the check is "the end of this constructor", the loop is "the filling loop below", and the constructor call is "the SerialPort above". For the field summary, "in the constructor" is enough; it also covers the Parity, DataBits and StopBits assignments without pinning line numbers. I need to keep the warning that a framing change must be made in both places, and the note that LoadLanguageSetting runs only afterward. Other files get the same treatment: MessageEncoder comments that said "the ASCII step" now name AppendChecksum, following the same idea of pointing at something that has a stable name.

No behavior changes, so there is nothing new to test. The only check is a build, to confirm that nothing but comment text was edited. I should still confirm that "below" and "above" are true where I use them. The probe and the filling loop must come later in the constructor, and the save-flag check must be at its end.